The status message getter in this business class wraps every resource lookup in a redundant `(string)` cast, even though `ApplicationResourceReader.GetString` already yields a string. This cast noise clutters the code and hides the real types. We want the lookups written plainly, with the same messages returned for each status flag, as part of a wider cleanup of unnecessary casts.

Right now the getter reads `this.Status` and checks the `InvalidDataReference`, `InvalidDocumentReference`, `InvalidIdentity` and `RuntimeError` flags in that order. For the first flag that is set, it returns the matching `SCBases.*` resource text through `CServiceManager.Instance.ApplicationResourceReader.GetString("", key)`. If none is set, it returns null. Each return casts the result to `string`. This is almost certainly redundant, since the related code elsewhere is dropping the same cast on this call, so I'll remove it. The flag order, the keys and the null fallback stay exactly as they are.

I'm choosing not to touch the logic, for example folding the checks into a table. This is meant to be a pure noise reduction. If `GetString` turned out to return `object`, the build would fail loudly, so the cast can't quietly change behaviour. A test only needs to confirm that each status flag still maps to its own resource key, and that the `Valid` status still yields null.